The bank record page's lobby tab lists the day's bank transactions, but it is meant to show the lobby win/lose records. The number-game tab likewise asks the server for the wrong record kind. Both tabs should request the right records, on the first page and when paging forward or back, so players see their actual win/lose history.

Today the record page and its date-picker click handler pass a command number into LobbyManager's ReqBankTransactionRecord and ReqGameTransactionRecord. The lobby source sends 67 and the number-game source sends 88. Per the doc comment, 67 is the command for lobby transactions, not win/lose records, which is why the wrong list appears. The fix is to send 70 for the lobby and 89 for the number game. Both LobbyManager methods already take the command as a parameter, so I keep that shape and change only the callers. I considered hardcoding the command inside LobbyManager, but that would alter a signature other code may rely on.

The number is duplicated in every call site: next page and previous page in ClickNextPageButton and ClickPreviousPageButton, and the two first-page switches in UIBankRecordPageWlClick. All of them have to change together, or paging would drift back to the old record kind. I also update the doc comments on the two LobbyManager methods. A test should check that the first page, next page and previous page for each source all request the same new command, with the page number offset by one when paging.